The menu and loading scenes create an AudioController without any clips or AudioSource, so they play no sound. Only the gameplay scene builds a working one, and the map-selection scene borrows that. Every scene should get the same fully wired audio controller.

Right now the full audio setup exists only as GamePlayScene.Sounds. It adds an AudioController, gives it an AudioSource, and uses reflection over the controller's public AudioClip fields to fill each one with a Clip named after the field minus its "clip" prefix (the Substring(4)). SelectMapScene reaches across and calls GamePlayScene.Sounds. MenuScene and LoadingScene only call Build.Add<AudioController>, so their audioSource and clips stay empty. Anything that plays sound in those scenes probably finds nulls.

Since every scene needs this, the routine belongs in the shared Build class, not in one scene. I'm moving it there as Build.Sounds and pointing all four scenes at it. Build's file then needs System.Reflection, and GamePlayScene no longer does. A test should build each scene and check that the AudioController has an AudioSource and that every AudioClip field is non-null.